The message-before-start window script reaches its own GameObject through a redundant `base.` qualifier in several places: when showing the reward, when hiding the window and its parent, when closing, and when granting the shell reward. This reads unlike ordinary Unity code and makes the file harder to scan. The same style is being cleaned up in other scripts. The wanted result is plain, idiomatic member access, with no change to what the window shows, hides or saves.

Right now every reference to the window's own object in this MonoBehaviour is written `base.gameObject`. That happens in the branch that activates the parent when there is a reward, in the else branch that deactivates both the parent and the window, in Clicked_Close_Window, and in the method that adds 25 shells and reactivates everything before Save. The script does not declare its own `gameObject` member, and `base.gameObject` and `gameObject` resolve to the same inherited Component property. So dropping the qualifier is purely cosmetic. It leaves the activation order unchanged, including parent first and then self in the reward path, as well as the Save calls and the font handling that runs even after hiding.

I am only removing the `base.` prefix. I am not touching logic such as the won_something clearing or the game-over flow, because a style pass should not risk behaviour. The other scripts in this sweep get the same treatment, and one of them also gets dropped redundant casts and `Object.` prefixes. This file has only the `base.` uses to fix. No test should need to change. A manual check that the window still appears with the +25 reward, hides cleanly when empty, and closes into the game-over window is enough.